The registration view controller on the Mac GUI has several misspelled or misleading local and field names. These are `_logginIn`, `largetTitle`, and `terms_and_eula_length`, the last of which is actually only the EULA's length. The login controller and the side menu code have similar sloppy names. They make the code harder to read and to search, and the EULA one suggests a wrong meaning. I want these names corrected so they are spelled properly and say what they hold. Nothing the user sees or does should change.

In `RegisterUserViewController` the backing field for the `loggingIn` property is spelled `_logginIn`. The getter and setter use it, and the setter only acts when the new value differs, then marshals `EnableForm (!value)` onto the main thread. In `Initialise` the localised header string is held in `largetTitle`. The code finds the brand display name's ordinal index in it and formats that span to the end of the string via `FormatTitleString`. Further down, the EULA link range is built from a local called `terms_and_eula_length`, which is only `eula.Length`. The terms link then works out its own index separately, so the name suggests a combined length that isn't there.

The fix is purely renaming. `_logginIn` becomes `_loggingIn`, `largetTitle` becomes `largeTitle`, and `terms_and_eula_length` becomes `eulaLength`, which also brings that one into line with the camelCase used elsewhere. I considered dropping the EULA local and passing `eula.Length` directly to both `AddAttribute` calls. Keeping a correctly named local is closer to the existing shape and keeps both ranges visibly identical. I'm not touching the logic: the `!=` guard, the `IndexOf` with `StringComparison.Ordinal`, and the `Length - indexOf` range all stay as they are. One edge case stays untouched: if a translation lacks the brand name, `indexOf` could be -1. That behaviour is out of scope for a rename.

The same pattern exists elsewhere. The login controller has its own `_logginIn` field, which should become `_loggingIn` in the same way. It also stores the brand's start index in a variable called `lastSpace`, although it isn't a space position at all, so `brandStart` is more honest. The side menu colour uses `sideMenuBgColorTmp`, and since it's used for three assignments and isn't temporary, `sideMenuBgColor` reads better. I'll grep for the old identifiers to be sure none remain. The fields are private, so there should be no outside references, though other files probably deserve a quick look.

Testing-wise there's no behaviour to pin, but a build must succeed and the forms should still behave the same. The form should disable while logging in, and the brand span in both titles should be styled from its start to the end. The EULA link should still cover exactly the EULA text.